Add-ins and shell components that subscribe to the application object's events (table opened, selection changed, table closed) need to hear about what the core does when it runs MapBasic commands. Opening a table, selecting from it and closing it should raise those events on the application, in the order the actions happen, naming the table each time. Closing a table should also report that the selection made from it has ended. Without this, anything listening on the application drifts out of step with the tables and selection the core holds.

The test domain, CatalogDomain, already has a helper that opens a table through TeltaTroCore.RunMapBasicCommand, checks that the catalog gains and then loses "Cities", and closes it. The catalog follows the core. What I want to pin down now is that TeltaTroApplication.Instance.Events follows it too: TableOpened with the alias, SelectionChanged with the base table, TableClosed with the alias. The forwarding from the core to the application's events lives outside this file, and how it is wired there still needs a look as I make it.

The core exposes its selection through a private static SelectionChanged field. Besides the handler that forwards to the application, which I expect to be named OnCoreSelectionChanged, the core's selection also reaches the shell's status bar through MICore, and MICore does not load under Mono. Rather than restructure the status-bar path for the sake of a test, the domain helper uses reflection to rebuild that field's invocation list keeping only OnCoreSelectionChanged. That keeps the test running on Mono while still exercising the real forwarding handler. If the handler is renamed, the filter drops it silently and the selection entries vanish, so the expected string will catch that.

The run opens /data/Cities.tab interactively, selects from Cities where Pop > 1000 into Selection, then closes Cities, collecting each event into a list joined with "|". The edge case is the close: it also ends the selection, so a final SelectionChanged with an empty BaseTable should follow the close. The test therefore expects exactly "opened Cities|selection Cities|closed Cities|selection ", fixing both the order and that trailing empty selection.